The code editor plugin no longer builds against the current SolbeTec core libraries. The core has renamed its enum members from all-caps to PascalCase, for example eLog.ERROR is now eLog.Error. It also no longer exposes what this code expected through the static IDE import. The plugin's entry point and related editor code need to compile again without any change in behaviour.

In the plugin entry point, three failure paths call Log.WriteLine with eLog.ERROR: Function_RefreshDocument, SaveCodeFile2 and DocumentHelper_OnDocumentPathUpdated. That member now appears as eLog.Error, so those call sites fail to compile. Other plugin files hit the same renames (eGUIDirection.Vertical, eMouseButtons.None/Left, eLog.Default, eOSType.Mac) and drop `using static SolbeTec.IDE`. Each one needs a matching update, or the build still breaks.

In this file I also worry that Log is ambiguous. The file imports several SolbeTec and CorePlugins namespaces, and another one may expose a Log. Rather than guess which namespace wins, I will add an alias pointing Log at SolbeTec.Core.Utils.Log so every call resolves to one type. This is probably better than fully qualifying each call. The message text, including its "WARNING" prefix, stays the same at Error level, and the control flow around it is untouched: return false in SaveCodeFile2 and an early return in the path-updated handler. No behavioural test is needed. A clean build is the real check, plus perhaps one case confirming that a missing document still logs at Error and returns false from SaveCodeFile2.